Skinning creatures through the crafting professions does not line up with the actual enemy roster. It checks species and death state with its own values, and these do not match how enemies are defined. Skinning should work on the real beasts, with the right skill level and hide per species, and only on corpses the enemy code considers dying.

The enemy code keeps its species codes (SANGLIER, LOUP_GRIS, OURS and so on) and its state codes (E_IDLE through E_DYING) as private constants in C_ennemis. Nothing outside can use them. So C_metiers tests e.espece against BRALANT, ARAIGNEE and ERRANT, and e.etat against ENNEMI_MORT. These are names that probably do not match the real numbering, so the skinning gate, the skill threshold and the hide id can pick the wrong creatures.

Copying the numbers into C_metiers would let them drift again. I am making both constant groups public so there is one source of truth, and C_metiers can write C_ennemis.SANGLIER, C_ennemis.LOUP_GRIS, C_ennemis.OURS and C_ennemis.E_DYING. The mapping stays as it was: OURS needs level 40 and gives id 74, LOUP_GRIS needs 20 and gives 41, the boar needs 1 and gives 11. FAM_MORTS and the sound constants stay private.

Other places that use the old names probably need a look too. A test should kill a boar, a wolf and a bear and check that only these can be skinned while in E_DYING. It should also check the level gates and the item ids.